The stamp-element loading code is hard to read and carries clutter. It imports the DevComponents.DotNetBar namespace without needing it. The XML attribute parsing uses throwaway names such as val0 through val7, which say nothing about the value being parsed. A few temporaries exist only to be returned or cast on the next line. This makes reviews and later edits slower and hides the file's real dependencies. The file should read cleanly, with meaningful names and only the imports it uses. Loading, outlining and path building must behave exactly as they do today.

The file has two attribute-parsing blocks. The first reads translationX, translationY, rotateDegree, shearX, scaleX and scaleY from an XElement, inside an else branch. Each one is guarded by attr != null and a TryParse with NumberStyles.Float and InvariantCulture. The second reads fontName, isfontbold, col (hex, via Color.FromArgb), thickness, blur, pasteEdge, isoutlined and clipFrame. The out variables are named val, val0 through val7, and the naming is not consistent: val0 is already reused across the double fields, but every float or bool attribute gets a fresh name. That makes the reader check each one for some special meaning, and none has any.

I plan to name each out variable after its type, since that is all it carries: doubleValue, floatValue, boolValue and intValue. The hex colour gets argb, because its meaning is more specific than "an int". Where the same type comes up again in the same block, I reuse the variable with a plain out instead of declaring a new one. In the first block, shearX then shares floatValue with rotateDegree. In the second, isoutlined and clipFrame share boolValue with isfontbold. An out var declared in an if condition is in scope for the rest of the enclosing block, so the reuse compiles. Every reuse sits behind its own successful TryParse, so a stale value is never read. If a parse fails, the field keeps its current value, as it does today.

One point needs checking. The first block declares doubleValue and floatValue inside the else branch, and the second block declares them again at its own level. That is fine only if the two blocks sit in different methods, which the line distance suggests. If they shared a method, C# would reject the name that is reused in the nested scope. The compiler will catch this either way.

Two small simplifications come with it. In embedOutline, the local object tag exists only to be cast with as, so I cast frameDe.Tag directly. The null checks on outlineInfo and Item2 stay as they are. At the end of the random-jitter path builder, gpnew is assigned and then returned at once, so I return the new GraphicsPath(points, types, fillMode) directly. Neither change alters evaluation order or results.

The using for DevComponents.DotNetBar can go. Removing a namespace import cannot create an ambiguity. It can only leave a name unresolved, and a build would report that. I have not yet confirmed that this file never refers to a type from that namespace by its simple name, so I need to check. The other DalvaNo and System imports stay. The same kind of cleanup is happening in sibling files: unused usings dropped, GMR_type renamed to renderer, executeIfIsOnTaskbar renamed to activateRunningInstance. I will keep this file in step with that style but make no behavioural change here.

For verification, the first check is a clean build of the project. After that, a load round-trip test would pin down behaviour. It should feed elements that have all attributes present, some missing, and some malformed, such as a non-hex col or a non-numeric thickness. It should then assert that each field gets the parsed value or keeps its default. Two cases matter most. A failed shearX parse must not pick up the rotateDegree value, and a failed clipFrame parse must not inherit isoutlined.